The WML element implementation classes in CALRIRO.Org.Apache.Wml.Dom, starting with WMLFieldsetElementImpl, implement interfaces qualified under CALRIRO.Org.Apache.Wml.Dom. Those interfaces now live in CALRIRO.Org.Apache.Wml, so the bindings need to point there again for the project to build.

WMLFieldsetElementImpl derives from WMLElementImpl and names its interface as global::CALRIRO.Org.Apache.Wml.Dom.IWMLFieldsetElement. That fully qualified name is probably stale: the WML element interfaces match the Java interfaces in the parent wml package, so the C# types belong in CALRIRO.Org.Apache.Wml. The sibling classes WMLElementImpl, Go, Head, I, Em, Card, Td, Refresh, Select, Setvar, Noop, Template and Onevent have the same problem. For each, I keep the base class as it is and change the interface reference to the CALRIRO.Org.Apache.Wml namespace. I use the fully qualified global:: form rather than adding a using directive, because that is the style the generated bindings already follow.

WMLElementImpl also turns into a partial class, which probably leaves room for interface members declared elsewhere. I still need to check that each IWML*Element interface really exists under CALRIRO.Org.Apache.Wml and that no old Dom-namespace copies remain to cause ambiguity. The main test is a compile check, plus confirming that a WMLFieldsetElementImpl instance can be cast to CALRIRO.Org.Apache.Wml.IWMLFieldsetElement.